Turning ClearType on or off from setup does not reliably change the font smoothing type: the system setting is not written as intended, and switching off still asks for ClearType. Separately, the bold-label text measuring code leaks GDI font handles and Graphics objects on every call, which over repeated use can exhaust GDI resources and break drawing. It also throws an index error when the text after the bold part is empty. The smoothing setting should follow the requested state, the measuring helpers should release everything they create, and empty trailing text should be handled without crashing.

The smoothing toggle currently fills iType with FE_FONTSMOOTHINGCLEARTYPE no matter what bEnable is. It then calls StringUtils.SystemParametersInfo with SPI_SETFONTSMOOTHINGTYPE through the single declaration that takes ref uint. For the get actions that is right, because the value comes back through pvParam. SPI_SETFONTSMOOTHINGTYPE is different: it expects the value in pvParam itself. Passing by ref sends the address of iType, not the type code, so the setting is not written as intended. On top of that, the disable path still asks for ClearType.

My fix has two parts. First, I pick the type from bEnable, using FE_FONTSMOOTHINGCLEARTYPE when enabling and FE_FONTSMOOTHINGSTANDARD when disabling. Second, I add a second SystemParametersInfo import whose pvParam is an IntPtr, and pass new IntPtr(iType) so the number lands directly in the parameter. I keep the ref uint overload for the get actions rather than replace it, and I update its doc comment so nobody routes a set action through it again. Overloading on the same EntryPoint keeps call sites readable. A separate named function would be the other choice, and it does not seem to add anything here.

The three measuring helpers share one pattern. They call GetHdc, then SelectObject(hdc, font.ToHfont()), then restore hFontOrg, then ReleaseHdc. The HFONT that ToHfont creates is never deleted, so each measurement leaks one GDI object, and these helpers run per label and per character run. I keep the handle in a local, restore the original font first, and only then call a newly imported DeleteObject on it. That order matters, because deleting a font while it is still selected into a DC is not allowed. The restore is already there, so I only add the delete after it. I leave these helpers without try/finally, on the view that GetCharABCWidths and GetTextExtentPoint32 do not throw; that may be worth tightening later.

The bold-overlay routine leaks too. It calls labelBold.CreateGraphics() twice inline, once per branch of the ternary, and never disposes the result. I create that Graphics once, use it for whichever measurement applies, and dispose it straight away. The early return for "string is not at the begin of line" leaves the label's graphics undisposed. I dispose it before returning. The normal path probably disposes it further down, but that still needs a check so I don't introduce a double dispose.

There is also an edge case in the trailing-spaces trimming. When iAfterBoldStringSpaces is at least 1, the code indexes strAfterBoldString[0] to test it against the punctuation set v. If the bold text sits at the very end of the label, strAfterBoldString can be empty, and that index throws. I guard with a string.Empty comparison before indexing. In that case the punctuation trimming is simply skipped, which is reasonable since there is no following character.

To test, I would turn smoothing on and then off. After each step I would read the value back with the get action through the ref uint overload and check that it matches ClearType and standard in turn. For the leaks, I would call the measuring helpers in a loop and check that the process GDI object count stays flat. For the guard, I would run the bold-label routine with a substring at the end of the text followed only by spaces, and confirm that no exception is raised and the label text is left sensible.